The business logic's workflows request data-access operations under names like CreateTestcase, Rename, SaveScope, Paste or ExportTestcase. The operations enum only has the storage-side names such as CreateTestcaseWithDefaultValues, so those requests do not resolve. Each workflow name should map onto the operation that already performs it.

The operations enum lists the data-access operations by their implementation names: CreateTestcaseWithDefaultValues, UpdateTestcaseForName, TestcaseUniqueName, PasteTestcase, FindTestcase, RefreshScope and so on. The workflow layer uses its own vocabulary (CreateObject, UpdateObject, Rename, FoldingInformationUpdate, MetaAttributesChanged, Update, UniqueNameCheck, and others), and nothing maps one set onto the other. Renaming the existing members would break the data access layer that already uses them. Adding a translation table is another option, but it means one more moving part. Enum aliases keep one underlying value per operation and answer to both names, so I am adding them after RefreshScope. The notification enum gets the same treatment for storage and domain event names.

There are some edge cases. ExportTestcase and SimilarTestcaseNamesFromStorage both map to FindTestcase. DeleteTestcase maps to the existing member with its odd casing, DeleteTestCase. Because aliases share values, Enum.ToString and Enum.GetName may return either name for an aliased value, which one is not defined. Any code that logs these names, switches on them or parses them back probably needs a look. Switch statements cannot list an alias and its target as separate cases. A test should check that each alias equals its intended operation value and that existing numeric values are unchanged.